The overflow-aware add helpers give wrong answers. Adding two shorts whose sum exceeds the short range is not reported as an overflow, so SafeAddShort wraps instead of clamping. All the safe add helpers clamp to the maximum even when the sum overflows downward. MinMax for int loses precision on large values. Sums and clamps should saturate in the correct direction and keep exact integer values.

IsShortAddOverflow stores a + b in an int. Two shorts promote to int, so that sum always fits and keeps its true sign. The test (a ^ b) >= 0 && (a ^ c) < 0 therefore never fires: 30000 + 30000 gives a positive 60000, and SafeAddShort then casts that to short and returns a wrapped negative. I want to truncate the sum to short before the sign test, so it sees the same wraparound the result would. Separately, SafeAddShort, SafeAddInt and SafeAddLong all return the maximum value on overflow. Overflow only happens when both operands share a sign, so when a is negative the sum has gone below the range and should clamp to the type's minimum. The positive branch keeps its current return values, including the existing IntMaxValue for int.

The int MinMax casts through float. Float holds integers exactly only up to 2^24, so larger values get rounded before the clamp. I'll route it through the long overload of MinMax instead, and I need to confirm that overload exists and clamps the same way. Tests should pin down that short 30000 + 30000 gives short.MaxValue, that -30000 + -30000 gives short.MinValue, that int.MinValue + -1 and long.MinValue + -1 clamp to their minimums, that in-range sums are unchanged, and that MinMax returns an in-range value such as 16777217 exactly.